The Realization loader calls the shared XMI loading helpers through a redundant namespace prefix, `Xmi.XmiElement.Load` and `Xmi.XmiElement.LoadList`, on nearly every line. Neighbouring element classes call `XmiElement` directly, so this file is noisier and reads differently from code it should match. I want these calls written in the same plain form the other loaders use, so the element files look alike and are easier to compare and maintain. Loading must behave exactly as it does now: the same results, null handling and ownership of loaded members.

Today Realization has two static `Load` overloads and a `LoadContent` method. All three go through the shared loader on `XmiElement`. The overload that takes `parentXElem` and a name asks `Xmi.XmiElement.Load(file, owner, parentXElem, name)` for a result. If that result is an `IRealization` it is used as is. Otherwise a new Realization is built, and an absent name yields null rather than an empty one. The overload that takes an `XElement` does the same and falls back to `new Realization(file, owner)`. `LoadContent` fills Client, Supplier, Source, Target, RelatedElement, OwnedComment, OwnedElement and ClientDependency through `Xmi.XmiElement.LoadList<T>`. Each call passes `this` as parent and a lambda that forwards to the matching element's `Load`.

Nothing here is broken. The problem is that the `Xmi.` prefix in front of `XmiElement` is redundant. The class sits in `ElleRen.Core.Xmi.Elements.Uml`, and C# looks a simple name up through the enclosing namespaces, so `XmiElement` probably resolves to the same type without the prefix. It would also resolve if Realization inherits from it, which would make its static members reachable unqualified. Other loaders in this namespace already write `XmiElement.LoadList` bare. This file is the odd one out.

I will only shorten the `XmiElement` qualifier. I considered also stripping `Xmi.Elements.Uml.` from the per-element loaders, such as `NamedElement.Load`, `OpaqueExpression.Load` and `VisibilityKind.Load`, because the code plainly invites it. I am leaving those alone. Each of those names needs its own check that the short form binds to the same type, and a wide rename would make this cleanup harder to review. The goal is that every call to the shared helper looks the same as in the sibling files. The per-element qualifications can be handled separately.

The one real risk is name binding. A shorter name resolves differently if something closer in scope is called `XmiElement`. That could be a member on Realization or one of its bases, a nested type, or a type named `XmiElement` inside `ElleRen.Core.Xmi.Elements.Uml` or `ElleRen.Core.Xmi.Elements`. I need to search for that before trusting the compiler's silence, because a closer type with a compatible static `Load` or `LoadList` would compile and quietly change behaviour. The lambdas declare a parameter named `elem`. That is fine in `LoadContent`, which has no local of that name, and I am not touching them anyway.

Nothing else in this file has to move with the edit. The type arguments, the attribute names passed to `LoadList` ("client", "supplier", "source" and so on), the `as IRealization` fallbacks, and the handling of name and qualifiedName through `GetAttributeOrElementValue` all stay as they are. Related cleanups are happening elsewhere, such as swapping a `Utils` alias for a plain `using GarreTix.Common.Utils`. Those are separate edits and do not affect this file.

Since behaviour should not change, a test should lock in the current loading results rather than anything new. A useful one loads a Realization from XML with several client, supplier and ownedComment children. It should assert that the lists have the expected counts and element types, and that each loaded child has the Realization as its parent. It should also check that the name-based `Load` still returns null when the named child is absent, and returns null when given a null `XElement`. A clean build plus that round trip is enough to show the shorter qualifier binds to the same helper.